Several methods in the comprobantes code store a computed value in a local variable only to return it on the next line. Examples are the Color property, the method that runs the entry-number SQL query, and GetTalonariosFiscales. This adds noise without adding meaning. These spots should return the value directly, with the same results, so the code is easier to read alongside the wider cleanup.

Right now Color calls NNInt32(Compor(GlobalesFacturacion.COLOR_DG)), puts the result in retorno, and returns it. The R73 branch builds a DataTable from EN.Query with the XQAsientoNumero placeholder replaced by the entry number, keeps it in dt, and returns dt. GetTalonariosFiscales copies QRY_CC_CAE into str, runs EN.Query into dt, and returns it. None of these locals is read again, logged, or checked before the return. Folding each expression into the return statement therefore changes no behaviour: the call order, the arguments and the return type all stay the same.

I leave the Sql local in the R73 branch in place, because it names MEMO1_ before the Replace and does more than just hold a return value. The null fallback and the Setear/IsNullOrEmpty guard stay exactly as they are. Related files get the same kind of tidy-up: redundant casts, renamed locals, and other temp-then-return patterns. I should probably check the rest of this file for similar spots. There is no new logic to test. Existing tests should still show that Color yields the COLOR_DG integer and that GetTalonariosFiscales returns the rows of the QRY_CC_CAE query.